On the level select screen, which levels can be clicked depends on the level currently selected. Picking an earlier level can lock later levels the player has already opened. Also, after scrolling the list, confirming can start a different level from the one the player chose. Levels up to the one after the furthest reached should stay selectable whatever is selected, and the level that starts should be the one selected.

When `selectAllLevel` is off, an item only gets its click handlers if `dataIndex <= chosenlevelnum`. `chosenlevelnum` starts at the default selection, which is probably the level after the furthest one reached. It then follows whatever the player picks. Once the player selects an earlier level and the items refresh, later levels that are really open stop responding. The real limit is progress, not selection, so I compare against `LevelData.GetInstance().CurrLevelIndex + 1`. The `selectAllLevel` branch and the guide handling inside the `else if` stay as they are.

`SendLevelId` reads `LevelList[chosenItem.index]`. The list reuses its item objects, so after a scroll that item may stand for a different level, and the wrong id goes to `SeBattleLevel`. Reading `chosenlevelnum` instead uses the selected level number, which reuse does not change. I still need to confirm that `chosenlevelnum` is set on every selection path, probably in `SelectLevelItem` or `LevelDetailsByIndex`, and that it indexes `LevelList` the same way `dataIndex` does.

Tests should pin down three things. Selecting an earlier level keeps the next open level clickable. A level past `CurrLevelIndex + 1` only clicks and stays locked. Scrolling after a selection and then confirming still starts the chosen level's id.